The attach and detach handlers on the attach-object trigger store the second message element in a local called gObject. The name says nothing about what the object is, even though the nearby comments call it the contact sensor. As part of a naming cleanup across the gameplay scripts, the variable should be named for its role, with no change in behaviour.

Both handlers cast messages[1] to a GameObject named gObject. They then compare the attacher's gravity direction from its RigidbodyController against the normalized vector from that object to the trigger's transform. The comments already call that object the contact sensor, so I rename the local to sensor in both places. The two handlers then read the same way, and the name matches the comments. The same kind of cleanup is happening in other scripts, such as ButtonTrigger, BoxObject and CrushEvent, so this file should follow the same approach.

I considered pulling the shared dot-product test out into one helper, since attach and detach repeat it word for word. That would turn a rename into a restructuring, though, so I keep this to identifier changes only. The dot-product expressions, the >= 1.0f threshold, the Contains guards and the AttachObject and DetachObject calls all stay exactly as they are. The locals are scoped inside each handler, so nothing else depends on the old name. Any check here should confirm the script compiles and that attach and detach behave exactly as they did before.